In the texturing demo's terrain scenes, the title's "How to use" (the F freeze and "Return to title" GUI) is set up in every terrain scene, and the Q quality popup is in every scene except the converted one. That is wrong. The "How to use" GUI knows no quality level, so it overrides the material the quality settings choose: choosing High in the converted demo, or through the popup in the tiled one, does not leave the terrain on the high shader. Each scene should carry only its own demo. The externally generated terrain gets "How to use", the tiled terrain the Q popup (with "Restart"), and the converted terrain only its quality demo.

Right now the scene builder gives the "SimpleTerrain" manager a QualityDemo and every other manager a DemoPopup wired to the two MouseLooks. Then, outside any condition, it always builds an AdvancedTexturingDemo object pointing at the terrain, the first person controller and the camera. So all three terrain scenes run AdvancedTexturingDemo. Since it knows no quality level, it probably sets the terrain material itself and clobbers whatever QualityManager just applied. That would explain why High in the converted scene and Q's High in the tiled scene fail to end up on the POM shader.

The fix is to attach each demo only where it belongs. I'll narrow the DemoPopup branch from a bare else to the "TiledTerrain" name. I'll also move the AdvancedTexturingDemo construction inside the branch that already builds the flickering torch, so it only exists in the externally generated terrain. I'll keep the same deactivate, add, assign, reactivate order, so its fields are set before it wakes up. I considered guarding AdvancedTexturingDemo against quality changes instead, but it has nothing to do with quality at all. Leaving it out of those scenes matches the title's layout and avoids two components fighting over one material. With the else-if, a scene name matching neither branch gets neither component, which is fine for the three scenes that exist. The class summary also needs rewording to say which scene gets what.

The tests need to follow. The F-freeze test should start from the externally generated terrain. On moving to the tiled terrain, that test should now expect "Restart" rather than "Return to title". The Q popup test should run in the tiled terrain and also check that the shader name contains "POM" after High. A new test should click High in the converted demo and pin the shader "AdvTex4/Terrain/AT4POMwHeightBlendingandShadows" with _DisplacementDist 0.3.